In the command handler of the static `Host` class, the "click" and "drag" branches each rebuild the target object's name from the command words twice. They join the words once to look the object up and again to build the "no button shown as …" or "no satellite shown as …" error. I want each name computed once and reused, so the lookup and the error message cannot drift apart. The behaviour and the messages must stay the same.

Right now the "click" branch joins every word after the verb with spaces and passes the result to `Find`. If the button is missing, has no `MonoBehaviour`, or is not active in the hierarchy, it joins the same words again for the error text. The "drag" branch does the same with `words[1..^2]`, the words between the verb and the two trailing coordinates. The duplicated expressions happen to agree today, but they are written separately. A later edit to one copy, such as a different slice, could make the error report a name other than the one actually searched for. So I am hoisting each join into a local `name` and using it for both `Find` and the message.

Each `name` is declared inside its own branch block, so the two declarations don't clash. Scoping could still be a problem if an outer local with that name exists in this method, which needs a look when compiling. Apart from skipping the repeated string allocation, nothing changes. The empty-name case stays as it is, and the drag guard still requires more than three words. A test should check that "click" and "drag" on a missing or inactive object still return the exact text "no button shown as " or "no satellite shown as " followed by the multi-word name.